When a scoring rule group has exactly one child and that child is itself a nested group, scoring fails. The nested group gets handled as a plain rule, so it never gets its own evaluation. This happens both at the top level and at the inner level. The groups should score correctly however they are nested, because authors build marks out of nested OR/AND groups.

In the scoring-rule evaluator, the branch where subScoringRuleLst.Count == 1 reads the only child's answer through FindParseParam.GetKsAnswer and calls IsMatchRule on it. The third-level helper has the same shortcut for a lone child. That works when the lone child is a leaf rule. When the lone child is a group, though, it skips the group's own logic, such as RuleOperType OR, so a wrapped group is not evaluated properly. I'll route both single-child paths through IsMatchRuleGroup, which already knows how to evaluate a child that may be a group and returns its detail message. ScoringDetails and scoringMsg then come from that message, not from GetScoringDetails plus a line break. I'll check that the message format still matches what callers expect for leaf rules.

The test should cover an OR group wrapped alone in an outer group. It should also cover a rule followed by an inner group that holds only the OR group, under RuleOperType='0'. In both shapes, b="2" should score 4 and b="x" with c="x" should score 0.